Every module's SQLite data file path starts out empty, so nothing works until host code assigns each one at startup. A host should instead be able to set these paths in its application configuration. Code that sets them explicitly should keep working.

Right now PublicClass.DataBaseFile starts as string.Empty. The same holds for the DataBaseFile or SQLitePath property on DbSource, DataSqlite, InvoiceHelper, Utils, Common, Co, ClientDataAccess, SqlAssemblyES and ConfigData, and for SqliteHelper's currentConn. The only way to point a module at its SQLite file is to assign it in code. I want the initializer to read a per-class appSettings key from the host's config through ConfigurationManager.AppSettings. I'll name each key "TicketSelect." plus the class name, so here it is "TicketSelect.PublicClass". When the key is missing, I fall back to string.Empty, which keeps today's behaviour. I keep the setter because existing callers that assign the path must still take precedence.

One edge case matters. A static initializer runs once, so a config edit after first use is not picked up. That is acceptable. Each project needs a System.Configuration reference, and that still needs a look. Tests should check both cases: the key present gives its value, and the key missing gives an empty string.